Perk checks across the gameplay code use bare numeric IDs such as 58, 59 and 60 for the auto-execute costume perks. Nobody can tell which perk a number means without looking it up in the data tables, and a renumbered perk would silently break these checks. The wanted outcome is that every perk check, including the one in the auto-execute widget, refers to perks by readable names tied to the perk data, so the code says what it tests.

UiAutoExecuteWidget decides whether to show RootGo by checking whether the player owns any of perks 58, 59 or 60. It checks this once at startup with HasPerk. It checks again in OnAcquirePerk and OnRemovePerk by comparing obj.StaticData.Id against the same three literals. On acquire, it also caches the RlCostumeExecute component. The numbers carry no meaning of their own, and the same trio appears in three places, so the widget only works if each copy stays in step with the perk table by hand.

The rest of the codebase already refers to buffs by name, for example StaticDataPkBuff.Foot. So I'll use the matching perk-side class, StaticDataPkPerk, and swap the literals for Costume_Execute_1, Costume_Execute_2 and Costume_Execute_3. I could add a private constant array to this widget, but that would be a one-off fix, and other files have the same problem: JiongSystem's coin perks, HuangHat's telecontrol perks, Sword's JLly check, and the cannon perks. They all get the same treatment, so each perk has one source of truth.

Behaviour must not change. The named members have to resolve to exactly 58, 59 and 60, and they must be a type that compares with StaticData.Id and is accepted by HasPerk. I still need to check the generated class to confirm both. A useful test grants each of the three perks in turn and asserts that RootGo is active. It then removes the perk and asserts that RootGo is inactive and the cached component is cleared. A quick check that a different perk id leaves RootGo alone would also help.